This drawing-generation code has some small clutter that makes it harder to read. The colour-parsing helper `DajKolor` declares a temporary string it only uses once and sets the fallback index through a throwaway short variable. The bolt-hole label blocks wrap fixed label texts in single-use string variables, in two places each. There is a stray double semicolon in the arrow rotation code. A doc comment on the cross-product helper hedges about "callers shown here". I want this tidied so the code reads cleanly, and the produced DXF output must stay exactly the same.

Right now `DajKolor` takes a DXF colour string. When it starts with 'T', it copies `DxfKolor.Substring(1)` into `strtmp` and then tries `int.TryParse` on `strtmp`. If parsing fails, it turns off `UseTrueColor`, sets `shorttmp = 1`, and assigns `shorttmp` to `kolor.Index`. `strtmp` has no other use in the lines I can see, so the substring can go straight into `TryParse`, and the variable can go. The fallback can assign the literal 1 to `Index`. The int literal 1 converts implicitly to short there because it is a constant within range, so nothing changes in behaviour. I still need to check the rest of the method before I drop anything. `shorttmp` is also declared with an initial value of 0 and is probably used further down, in the non-T branch. So I keep its declaration and only remove the assignment in the fallback. `inttmp` is still needed as the out target.

The bolt-hole annotation blocks come in two near-identical forms. One places labels offset in Y, the other in Z. Each form declares `s1 = (@"View on TP Arrow")` and, inside the `Fl.BoltSquare == 1` branch, `s2 = (@"ONE BOLT SQUARE")`. Then each passes the variable straight into a `new Text(...)` constructor. The verbatim prefix and the parentheses add nothing, because the strings contain no backslashes or quotes. I will inline both literals in both blocks. There is a naming detail to watch. `s1` and `s2` are declared in separate scopes in the two blocks, so removing them cannot clash with anything else. I should still search for any later reference to `s1` or `s2` in those scopes. If a reference turns up, inlining would break the build.

I considered another approach: hoisting the label texts into shared constants, since both blocks use them. That would bring in new names for two labels that each appear in exactly two places. It would also suggest a wider refactor of the duplicated Y/Z blocks, which is outside this cleanup. Inline literals keep the change small and local.

In the arrow code, the line `double Fiwpoziomie = 2 * Math.PI - Azymut; ;` has an empty statement at the end. I remove the extra semicolon. The value and the rotation computed from it stay exactly as they are.

The `IlKart` summary says the returned sum of the components is not used "by any caller shown here". That wording is odd for a doc comment, so I will say it is not used by any caller. Before I commit to that claim, I will search the project for calls to `IlKart` and confirm none of them reads the return value. If one does, the sentence has to say so instead.

None of this should change what gets written to the DXF. A useful test covers `DajKolor` in three cases. First, a valid true-colour string like "T" followed by digits gives `UseTrueColor` true. Second, a 'T' string with non-numeric content gives `UseTrueColor` false and `Index` equal to 1. Third, a non-T input behaves as it did before. For the labels, I would generate a drawing with `BoltSquare` both 1 and not 1, and compare the resulting text entities against the current output. The text content, position, height of 15, and alignment should be unchanged. A build check will catch any leftover reference to the removed locals.